The schema updater has no table for the fees charged on an order. The report library's OrderTotals sums order fees together with their taxes, so a database built or upgraded by the updater has nowhere to keep that data. Order totals that include fees need it to be stored.

The updater class builds each table in its own method, using the Utils helpers CreateTable, NumericField, TextField and CurrencyField. The method just before this point works that way, with currency columns for SinglePrice and ExtendedPrice. Nothing creates a fees table. I'll add an OrdersFees method in the same style with these columns: OrderID as numeric, FeeName as text of length 50, and Amount, Tax1 and Tax2 as currency. Tax1 and Tax2 are probably what OrderTotals adds to each fee. Writing it the way the neighbouring methods do, rather than inlining SQL, keeps the behaviour consistent with those helpers, including how they treat a table that already exists. That behaviour still needs a look.

The method also has to be called from the run sequence. The call goes after RptInvoiceAllItems and before SetupConstraints, because that comment says every table must exist before constraints are added. I'm leaving out a foreign key from OrderID to the orders table for now. A test should check that a fresh run creates OrdersFees with those five columns and their types, and that a rerun against an existing database still succeeds.